When the free upgrade screen's video button is pressed after the tutorial's free video has been used, no reward video plays and the upgrade never happens. The upgrade should follow a fully watched video, and a video closed early should let the player try again or close.

Today BtnOnVideo only acts in the branch that comes before the final else. In the remaining case it ends without starting a reward video, so nothing grants the upgrade. The screen is probably already locked by then, and nothing in that path unlocks it. The other screens that offer videos, Screen_FastGifts and Screen_NommieChoice, are getting the same fix. They call ProjectAdFacade._pInstance.ShowRewardVideo with the analytics placement and location, and they handle the answer in a callback. I follow that pattern so the three screens behave alike.

The callback sets _screenIsInteractable back to true whether or not the video was watched, so a closed video does not leave the screen stuck. It calls DoUpgrade(_upgradeNommieLevel) only when rewarded is true. A test should cover two things. First, a video ended without reward leaves no collect button. Second, a second attempt that ends rewarded shows a second video, deducts the slot's purchase cost from the coins and shows the collect button. Collecting and closing the shop should then leave a single gift at the expected level.